Saved custom sort settings come back wrong. When a sort is loaded from the database, its name and form name are taken from the Name column. That is not the column the saved form name goes into, so sorts do not match the form they were saved for. Loading should read the form name that was actually saved.

ReadFromReader builds a CustomSort by passing the ID and reader["Name"].ToString() to the constructor. The existing comment says the constructor fills both Name and FormName from that one value. The FormName column is the one written on save, so reading Name yields a value that probably doesn't match what lookups by form name expect. The smallest fix is to pass reader["FormName"].ToString() instead. I'm keeping the two-argument constructor and not setting FormName separately afterwards, because the constructor already ties the two together. CustomShow's ReadFromReader has the same flaw and gets the same change.

ToString on a null FormName gives "", so a row with no form name loads with an empty name and does not throw. The bool, DateTime and int casts still need non-null columns, so I'll keep that note in the comment. A test should save a sort with a given form name, load it back, and check that both Name and FormName equal it.